The "open in external browser" command in the help view does not reliably bring up the browser with the help page. Clicking it should launch the user's browser on the current help address and then report that in the status bar.

Right now OpenInExternalBrowser passes DefaultWebBrowser and the quoted HelpUri.AbsoluteUri straight to Process.Start. That call only works if the runtime can launch DefaultWebBrowser directly as an executable. On runtimes where UseShellExecute defaults to false, probably including the one we target now, a browser given by name is not resolved the way the shell resolves it. I want the shell to locate the browser's program, so I build a ProcessStartInfo with UseShellExecute set to true. The same problem affects the saved-results file, which should open in its associated application, so that call gets the same treatment.

I keep the surrounding quotes so an address containing ampersands still reaches the browser as a single argument. The status notification is published only after Start returns. If the launch throws, no "opened" message appears. Testing this is mostly manual: the help page should open in the browser and the status text should update.